The reader in the player has a few confusing names. The endianness field is misspelled as `_littleEndean`. The seek loop calls each packet entry `position`, which is easy to mix up with the byte offset `_position` that it sets. The gapless provider has similar unclear names, such as `_readedBytes`, `tmpo` and `tmpt`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this reader, `_littleEndean` is set from `(formatFlags & 2) != 0` in the constructor. `Read` checks it to decide whether to pass the stream bytes through as they are. The spelling is just wrong and makes the field harder to search for. In the seek loop, each element of `_packets` is held in a local called `position`. That local is then used to set `_position = position.FramesOffset * _waveFormat.BlockAlign`. Two things named "position", one a packet and one a byte offset, invite mistakes when someone next edits this loop.

I'm keeping this a pure rename. I'll call the field `_littleEndian` and rename its assignment and the check in `Read`. I'll call the loop local `packet`, since it is a `Packet` taken from `_packets[i]`. The loop bounds, the forward and backward comparisons against `FramesOffset`, the `_packet = i` assignment and the `ClearOverflow()` call all stay exactly as they are. The same cleanup goes into the gapless provider. There `_readedBytes` becomes `_preReadBytes`, the temporaries get descriptive names, and the `current` counter in `Read` becomes `read`, because it counts bytes, not a reader.

Both fields are private, so nothing outside each class should reference them. I still need to grep the project for any leftover uses of the old names to be sure. No edge cases arise, because the logic is untouched. The existing behaviour should be pinned down by tests: reading a little-endian file and a big-endian file gives the same samples as before, and seeking forward and backward lands on the same packet boundary and byte position as before.